The split-bill button in the touch POS form has a name that does not match its role in the code. That makes the split logic harder to follow. It should be renamed consistently, without changing what users see or how splitting behaves.

Right now the split-refresh code sets ChangeSplitButton's text from the "Change_Split" term. When splitCount is greater than 1, it clamps splitCount to TablePanel.Controls.Count. It then appends ": " plus the count to the text, turns IsPopup off and makes DetailsList read-only. Otherwise it turns IsPopup on and makes DetailsList writable again. The logic is fine; only the identifier is the issue. This is part of a wider cleanup of unclear names in the TouchPOS forms, alongside ReadOnly1 becoming isReadOnly and valueOptions becoming twoStringRows. So I am renaming the control to AddSplitButton and leaving the logic and the term key alone.

Renaming the control reference means its field declaration in the designer code and any event handler wiring also need updating. Those probably live in the partial designer file and still need a look, or the build breaks. The visible caption must not change, because it still comes from Term("Change_Split"). A check should confirm three things for a split of two or more. The caption reads the term plus ": " and the clamped count, IsPopup is false, and the list is read-only. For a count of 1 or less, IsPopup should be true and the list editable.